The purchase-debt detail report for a household head has three problems. It can pick the wrong "latest repayment" when repayments were entered out of date order. After the typed name stops matching any head, it keeps reporting on the previously matched head. And it fails to find its report file unless the working directory happens to be right. The report should always reflect the current name, the truly latest repayment, and load reliably.

The name-changed handler looks up the head. When it finds one, it stores housemaster_id and reads the last Encash time with "order by id desc", so the most recently inserted row wins. That is wrong when an older repayment was recorded later. I'll sort by time descending and keep id descending as a tie-break, so rows with equal times still resolve deterministically. The else branch only sets label2 and leaves housemaster_id as it was. The report button then quietly uses the stale head, so I reset it to 0 there and update the doc comment to say that 0 means no match. Whether last_encash_time also needs resetting in this form deserves a look; the sibling old-particular form resets both.

The report loads with r1.Load("~/CrystalReport_particular.rpt"). A "~/" path isn't meaningful in a WinForms process, so I'll build the path from Application.StartupPath instead. The same ordering and path fixes belong in the sibling forms that query Encash or load .rpt files, so the app behaves consistently. Tests should cover three things: when Encash rows have ids out of time order, the latest time is used; a non-matching name after a match leaves no head selected; and the report loads.